A push message that carries no link currently shows a notification with an empty default link, so tapping it has nowhere defined to go. Such notifications should instead open the app itself through the build's own link scheme, so every push leads the user somewhere useful.

Today PushNotification reads DefaultLink straight from the "link" key of PushData. When the sender leaves it out, or sends an empty or blank string, the notification still gets shown, but its default link is empty. What the platform then does on a tap is unclear. I want those messages to open the app through its custom scheme. The build configuration already knows CustomLinkScheme, so PushProcessingService can take IBuildConfiguration, build the app link once as the scheme followed by "://", and pass it into each PushNotification it creates.

I am keeping the fallback inside PushNotification and not rewriting PushData. That way the raw data stays as it was sent, and the notification is the only place that decides what a tap does. I use IsNullOrWhiteSpace so that blank values fall back too, not only missing ones. The action links stay as they are. The service constructor changes, so whatever registers PushProcessingService probably needs a look to supply the configuration. Tests should check three things: an explicit link is kept, a missing or whitespace link yields "scheme://", and the remaining fields pass through unchanged.